The spawner's Create method is hard to read. Its locals have meaningless names like variable_x, fe, fg, ah and ai, so it is unclear which value is the spawned vehicle and which is a position being edited. Rename them to say what they hold, with no change in behaviour.

Create instantiates one prefab picked by Random.Range over object_qty. It copies this spawner's x onto the vehicle's position and writes that back. Then it re-reads the position and copies the spawner's z the same way. The y keeps the prefab's own height, as the comment says. The only problem is naming: variable_x for the instance, plus temporaries fe, fg, ah and ai. fe and ah are just cached spawner coordinates, so I can inline transform.position.x and .z instead of naming them.

I'll call the instance vehicle and the copies position_x and position_z. I'm keeping the two separate read-modify-write steps rather than merging them into one Vector3 edit, so the change stays a pure rename. The Vehicles spawner uses the same variable_x name, so I'll rename it to vehicle there too, to stay consistent. A check should confirm that a spawned vehicle still gets the spawner's x and z with its prefab y unchanged.